The avatar's graphic component holds the two textures it swaps between when the character becomes scared and when it calms down. The fields are called m_tex1 and m_tex2, and the texture-load callback takes a parameter named sp. None of these names say what they hold, so anyone reading the scared/unscared switching has to trace the loading code to learn which texture is which. I want these names to describe their roles: the normal look and the scared look. Behaviour must stay exactly as it is, so the code can be read without guesswork.

Right now AvatarGraphicComponent keeps two Texture fields. m_tex1 is filled in OnLoadedGameObject when the default load (LoadComponent.DefaultLoadName) arrives, taken from the first material of the SkinnedMeshRenderer. m_tex2 is set in OnLoadedTexture from whatever texture is delivered, since that callback treats every loaded texture as the scared one. The update logic uses m_startScared to detect when the scared state flips. It assigns m_tex2 to materials[0].mainTexture on entering the scared state and m_tex1 on leaving it, and each assignment is guarded by a null check and a materials length check. The only problem is readability: the numbered names hide this pairing, and the existing comment already has to explain that m_tex1 is the unscared texture.

I'm renaming to m_normalTex and m_scaredTex and updating the comment that mentions the old name. I'm also renaming the OnLoadedTexture parameter from sp to texture. Because this method overrides a virtual on LoadComponent, I'll rename the parameters in LoadComponent and LoadComponentPromise at the same time so the signatures stay consistent across the hierarchy. The sibling callbacks for audio clips and materials get clip and material so the set reads uniformly. Some neighbouring code has the same kind of vague names, such as bAutoM and the effect array in EffectManager, and I'll tidy those while I'm in there.

There is no behavioural edge case here. The null guards, the length checks and the order of assignments all stay the same, and the fields are private, so nothing outside the class can be relying on their names. I do still need to check any callers that pass these parameters by name, since renaming them would break such calls. A build passing plus a quick manual check that the scared texture still swaps in and back out is enough. No new test is needed for a rename.